When the molecular weight is typed into the kinetic sizing properties, the handlers that react to the box read the assay's stored MolecularWeight before the box's binding has written the new text. As a result, the derived values use the previous weight. They should use the value just entered.

Two handlers in the kinetic sizing properties page react to the molecular weight TextBox. The first returns early unless the selected assay is a KineticSizingFile; the second normalises commas to dots when the box isn't empty. Both then run double.TryParse on selectedAssay.MolecularWeight. The binding probably only pushes the text to the source on its own trigger, likely LostFocus, so at that point the assay still holds the old weight. Calling UpdateSource on the box's Text binding expression just before the read forces the typed value through. I prefer this to parsing the TextBox text directly, because the binding's conversion and the assay stay the single source of truth. It is also less invasive than changing UpdateSourceTrigger in XAML, which would write on every keystroke elsewhere.

In the second handler, the update belongs inside the non-empty branch and after the comma replacement. That way the normalised text is what gets written. An emptied box writes nothing, and the code below still sees the stored weight. The null-conditional covers a box without a binding. A test should type a new weight, fire each handler, and check that the derived value uses the new number. It should also cover comma input and the empty-box case.